The shadow tests each carry their own copy of the code that starts a Lua VM and runs chunks in it, plus their own partial cleanup of the process-wide state the game's Lua side leaves behind. That cleanup mostly runs when a test sets up its scene, and in one test inside a try/finally. Tests that skip that setup, or fail midway, can leak a VM or a cached loader table into whatever runs next. I want every shadow test to end with that Lua state fully cleared, so results don't depend on test order, and to use the same Lua helpers as the other test classes.

Right now ShadowTests has its own NoLua, which nulls LuaSvr.Instance and both LuaAssetBundleLoader fields, loaderLuaTable and loaderLuaFunctions. Scene() calls it after EngineHost.Reset(), so cleanup happens at the start of a test, not the end. There is also a StartLua that builds a LuaSvr and runs each bind against its state, and a Lua helper that runs a chunk through _G.load with args as "...". ShadowShaderComesFromTheBundleThatLuaNames wraps its body in try/finally just to call NoLua again, because it defines a pkgLoaderMgr in Lua and the shader loader keeps the table it finds.

The problem is what that pattern misses. Cleanup happens only where a test remembers to do it. The lightmap test calls EngineHost.Reset() directly and never goes through Scene(), so it clears nothing. And NoLua covers only the VM and the loader. The error delegate on LuaState, the cinematic manager table, the post-processing profile, and MonoBridgeImplementData's assembly and creator fields are process-wide too, and other classes set them. BridgeTests and SlateTests each have their own near-identical VM setup, Lua and G or Global helpers, and their own scattered resets. So a leak in one class can break a test in another, depending on the order xunit runs them.

The shared LuaTest base handles this. It is IDisposable, offers static Svr, Lua, G and Script helpers, and puts all of that state back in Dispose. xunit builds a fresh instance for each test and disposes it afterwards. That makes teardown unconditional, even when an assertion throws, which is exactly the job the one try/finally did by hand. I prefer this to making NoLua more thorough and calling it in more places: a per-class helper still depends on each test calling it, and the copies would drift between classes.

For ShadowTests this means deriving from LuaTest, deleting NoLua, StartLua and Lua, and calling Svr(...) wherever StartLua(...) was called. Scene() keeps EngineHost.Reset() and the main camera but no longer clears Lua, because the previous test's Dispose already did. The try/finally in the bundle-shader test goes away. The other calls keep the same shape, since the base Lua has the same signature. BridgeTests keeps a Svr of its own that resets the scene first, so it has to hide the base method with new and call LuaTest.Svr. SlateTests renames Global to G and drops its manual reset of pkgCinematicMgrLuaTable. StartTests moves from its own Dispose to the base one.

There are a few edge cases. Tests in this class that never start Lua, like the fake-shadow draws checked through Draws(main), relied on Scene() to clear a leftover VM. They now rely on Dispose having run after whatever came before. Since every LuaTest subclass disposes, that holds across classes. A class that touches LuaSvr.Instance without deriving from LuaTest would still leak, and I'd probably need to check the remaining test classes for that. The lightmap test already built its own VM with StartLua before calling into Lua, and it now does so with Svr, so nothing changes for it.

The existing shadow tests should still pass unchanged. What matters most is order independence. Any test that draws fake shadows without Lua has to get the built-in cast shader even when it runs right after the bundle-shader test. The bundle-shader test itself must still get the bundled shader through loadSceneAsset.